The player manager script is hard to follow because several locals have names that say nothing about what they hold: the fade value in the transit countdown, the shooting check, the distance and horizontal-movement values in mouse-follow movement, and the list and loop variables in the player's death effect. Anyone changing the movement or tilt tuning has to work out the meaning of each value before touching it. Please give these locals descriptive names so the code explains itself, with no change to how the player fades in, shoots, moves, banks or breaks apart.

The script has four places where locals carry names that do not describe them. The transit code computes a value from counterTransit divided by 300 and uses it as the alpha of the airplane sprite, but calls it a. The shooting code holds a boolean, flag, that stays true unless auto shot is off and the mouse button is not held, and shoots only when it is true and bulletShootCount has reached BULLET_SHOOT_INTERVAL. The movement code uses num for the distance between playerExpectedPos and playerCurrentPos and num2 for the horizontal part that later drives the bank angle. DestroyMyself builds list, walks it with item, and holds each new object in a local named gameObject.

Movement needs the most care. The comment above it already has to explain num2, and the three branches compare num against MOUSE_SENSITIVE and MOUSE_SENSITIVE times playerSpeed, then divide by num. With those names, a reader cannot tell whether the divisor is a distance or something else without going back to its assignment. I name them distance and moveX. moveX fits because the tilt code only reads the x part against plus or minus 0.05, and the comment needs to change so it names moveX rather than num2.

I want only renames, nothing else. I am not adding a struct for the speed and angle pairs, not pulling the movement branches into a helper, and not changing the repeated MOUSE_SENSITIVE times playerSpeed divided by distance factor. Each of those would be reasonable, but doing any of them together with the renames makes it harder to check that behaviour stays the same. For the float arrays in DestroyMyself, the names speedAndAngles and speedAndAngle match what setParam receives: index 0 is 0.01 plus 0.01 times m, and index 1 is k times 45 degrees. The local called gameObject is worth renaming for its own sake. It reads like the inherited component property even though the method is static and has no instance of its own, so fadeaway is clearer.

Edge cases come down to not breaking scope and not capturing another name. distance, moveX, alpha, isShooting and fadeaway have to be free in their methods and must not clash with fields on the class. If any field or base member uses one of those names, the local would hide it without warning, so I need to check the class and MonoBehaviourEx before settling on them. Every use has to move over together. That includes both tilt comparisons further down Update and all four divisions in the movement branches. If one num is missed, the code will not compile, which is the outcome I prefer to a silent error.

Nothing outside this file should need changes. All the renamed names are locals, and public members such as DestroyMyself, playerFadeaway and instance stay as they are. One thing the clearer names bring out is that the snap branch computes moveX after setting playerCurrentPos to playerExpectedPos. That branch deserves its own look later and is not something to fold into this change.

Any test should confirm that nothing changed. The sprite alpha should rise linearly with counterTransit below 300. Shots should fire only when auto shot is on or the button is held, and only once the interval is reached. Movement should snap inside MOUSE_SENSITIVE, speed never exceeds PLAYER_SPEED_MAX, and angleAirPlane should step by one per frame in the right direction. DestroyMyself should still create 24 fadeaway objects at the player's position with the same speed and angle pairs.